On the payment stop screen, the view model's properties for stop options, selected payment frequency, number of payments and its error, title, maximum payment number and maximum length can only be set, never read. Because the page binds to them, nothing shows up: the list, labels, error text and input limits stay blank or default. These values need to be readable so the screen displays them.

In this view model, StopOptions, SelectedPaymentFrequency, NumberOfPayments, NumberOfPaymentsError, Title, MaxPaymentNumber and MaxPaymentNumberLenght are declared with only a setter that writes the backing field. Bindings and any code that reads these values therefore have no getter to call. The view probably binds to them, so the option list, frequency, entry text, validation message, title and entry limits never appear. The fix is to add a getter to each one that returns its backing field. That makes the properties read-write with no change to how they are set. The odd spelling "Lenght" stays as it is, since bindings may already use that name.

The setters are plain field assignments and raise no change notification, so later updates probably will not reach the UI. I need to check whether something else raises PropertyChanged, or whether these setters should be changed to use the base class's set-property helper. The related XAML bindings also need a look, because no other files change. A test should check that each property returns the value it was given, and ideally that the bound view shows the title, the options and the error text.